The DVD burn test sets up its own viewer window and does not use the window harness that the other viewer tests share. It builds its own parent form, polls the message loop until both cameras show a sample, digs through the menu strip to find "Save video", and saves and restores the product identity and staging folder by hand. It also does not check that the export ran without any message boxes. Please bring it in line with the shared harness so it is shorter, consistent with the other tests, and catches unexpected messages.

Today DvdBurnTests takes the RecordingFixture and does everything in one method. It saves ProductIdentity.Current and LandaTorConfig.Current.ExportTempPath, forces the default identity, and points staging at a folder under the recording. It then creates a bare Form and a LandaTorForm with a new DecoderCollection and loads the two-camera file. It waits up to 20 seconds in a DoEvents/Sleep loop until two VideoSampleControls have a sample. It sets the export range with hand-built tick arithmetic from RecordingFixture.Start and finds the menu item by walking MenuStrip drop-downs. A try/finally closes the form and puts the globals back. After that it shells out to isoinfo and ffprobe inline. The other window tests already derive from WindowHarness, which owns the parent form, the window, Model, Cameras and the captured messages. So this test is the odd one out, with its own copy of setup that can drift.

The fix is to make the class derive from WindowHarness as well as IClassFixture<RecordingFixture>, and pass the fixture to the base constructor. Loading becomes Load(recording.Path2Cameras, 2) and the range is set through Model with Ms(400) and Ms(1600). The menu click goes through the harness's MenuItem("Save &video"). The harness probably handles the product identity and the form teardown, so the manual identity save and restore and the try/finally can go. I still need to check that before relying on it. Ms is moving from Ui to RecordingFixture, so I import RecordingFixture statically next to Ui. The Load and MenuItem helpers that the other test files each kept privately are being lifted into shared places in the same effort.

The staging path is specific to this test, so it stays here, but it has to cover the whole test rather than sit inside the method. I capture the old value in a field initializer, set the new one in the constructor, and override Dispose to restore it after base.Dispose(). Restoring after the base teardown means the window is already closed before the global changes back. Nothing still running in the window can then see the original path mid-cleanup. The test is in the ViewerCoreGlobals collection, so changing a global for its lifetime is acceptable as long as it is always put back.

The dialog sequence stays the same. First, choose "DVD burn (PAL)" in the configuration dialog. Then record the burner combo's text and press OK once it is enabled. Finally, press OK on the progress dialog once it becomes visible. I rename the helper Click to ClickWhen and give it a doc comment. The name then says it only clicks when the button is ready and returns false until then. It also won't read like the plain Click(Control) helper in another test class. WhenDialogsShow calls a step again while it returns false, so the progress step naturally waits out the burn.

I also add Assert.Empty(messages). The old test could pass while the window showed an error box during export, as long as the dialogs happened to line up. Since the harness already captures messages, checking them costs nothing and makes a silent failure visible.

The end of the test stays the same in what it checks. It pulls /VIDEO_TS/VTS_01_1.VOB out of the disc image into burned.vob and asserts the video stream probes as mpeg2video, 720 by 576. I express this through shared fixture helpers for the isoinfo extraction and the ffprobe call instead of inline command lines. Other tests can then probe output the same way, and the -v error and csv output options live in one place. What the test must still pin down: every dialog step is consumed, the burner is the disc file named by BurnerDiscFile, no messages appear, and the burned title is PAL MPEG-2.